The ATV31/ATV312 topology panel is hard to read because many local variables have meaningless or misleading names: loop items called objtmp and tmp, selected combo items called obj and obj1, a parameters manager held in a variable shouted as THE_REF, and a ComboBox sender called obj. Readers have to keep re-deriving what each one holds, which makes the filtering and partial-factory-setting logic harder to review. Rename these locals so each name says what it holds. The behaviour of the panel must not change at all.

The panel does its work through a handful of short-lived locals whose names carry no meaning. The reference-matching loops go through cmbAtv31Reference.Items and cmbAtv312Reference.Items with objtmp, cast each one to ReferenceInfo as tmp, and match on the Reference string. The code that reads the current selection uses obj in the ATV312 branch and obj1 in the ATV31 branch for the same kind of value. The firmware-version handler keeps the selected reference in obj and then passes it to ReferenceInfoCollection.Contains. Reference_Filter casts its sender to a ComboBox named obj and dispatches on obj.Name. The version-specific copy of DriveAtv312_Reference holds the parameters manager in THE_REF.

The problem is readability, not behaviour. "obj" stands for a ComboBox in one method and a ReferenceInfo in another, and THE_REF looks like a constant while actually being an IParametersManagerPort. Each time, the reader has to check the declared type to follow the logic. This matters most around identity: the comment near the matching loop says the found ReferenceInfo is the combo's own instance, which CheckForPartialFactorySetting later compares by identity, and that is easier to trust when the variable is clearly an item taken from the combo.

I am choosing names that describe the role. In the loops, item becomes itemReference after the cast. Selections become selectedReference. The sender becomes comboBox. The parameters manager becomes parametersManagerPort. I am using selectedReference in both the ATV31 and ATV312 blocks even though they used obj and obj1 before. They are separate block scopes, so the same name does not clash, and using one name shows they are the same idea. I am not extracting a helper to merge the two near-identical matching loops or the two version branches. That would be a structural change, and I want this pass to be purely a rename that is easy to review.

The edge cases come down to scoping and keeping every expression the same. The as casts, the null checks, the "comboBox != null" guards, the == comparisons against DEFAULT_ALL and the version strings, the break and continue points, and the Contains calls all stay as they are; only the identifiers change. I need to make sure no new name shadows a field or another local in the enclosing method. The most likely places are selectedReference in the firmware handler and comboBox in Reference_Filter, and the compiler will catch a clash with another local, though not a local that shadows a field. Comments that mention the old name are updated too, such as the one saying the items are the child class object.

The same cleanup applies in the partial-factory-setting warning code. There, the result array from DisplayComplexDialogBox is called mm, and it becomes results. Its unboxing of element 0 to ModalResult stays as it is. I should also look through the rest of the project for similar placeholder names, but I am leaving that out of scope unless it is in these same paths.

Since nothing about behaviour is meant to change, there is no new test to write. The existing tests should simply keep passing. If coverage is thin, the points worth pinning down are these: choosing a reference in modification mode still brings up the partial-factory warning, and the reference found during initialisation is still the combo's own instance; selecting version V5.2IE55 or one of the V5.1 versions still copies the matching reference attribute into DriveAtv312_Reference; and changing firmware with a DEFAULT_ALL reference still just rebuilds the lists.